The public-number provisioning tasks still import their config, security and tracing types from the TorroTia namespaces. The rest of the server now takes these types from the SWConfigDataSharedLib namespaces. This file needs to move over too, so it builds against the consolidated shared library and traces through the same STraceInfo and TraceModules types as everything else.

Right now PublicNumberProvisioningTasks pulls in TorroTia.Config, TorroTia.Security and TorroTia.Tracing with using directives. Its ClassTrace field also names the tracing types by full name, as TorroTia.Tracing.STraceInfo and TorroTia.Tracing.TraceModules.IXTENEXProvisioningTasks. Neighbouring files such as the system health monitor, device list manager and presence configuration transport are moving from TorroTia, SelneRio and LanvaNex namespaces to SWConfigDataLib and SWConfigDataSharedLib. This file has to follow or it ends up referring to a namespace the project is leaving behind. I could add a namespace alias and leave the fully qualified field alone, but that keeps the old name in the file. The other files replace the qualified names directly, so I'll do the same.

Swapping the three using directives covers any unqualified use of config or security types further down. The ClassTrace declaration has to be rewritten by hand, because qualified names ignore the using directives. I still need to check that SWConfigDataSharedLib.Tracing.TraceModules defines IXTENEXProvisioningTasks, or the trace module breaks. I also need to search the rest of the file for any remaining TorroTia-qualified references. A successful build is the main check, and trace output should still carry the same module and class type.